In the node settings dialog, entering a MAC prefix that is too short (for example six hex digits) and pressing OK closes the dialog without any warning. The short prefix should be refused with a visible warning, the dialog should stay open, and a corrected prefix should then be accepted.

When the user presses OK in NodeSettings with a partial MAC prefix, the dialog closes with no warning shown. The likely cause is that btnOK is wired as the form's accept button with a DialogResult, or that its handler only validates some inputs, so a half-filled mtbMACPrefix slips through. I still need to read the handler to confirm. I want btnOK_Click to check the prefix length itself, show warningBox and keep the dialog open, rather than relying on the mask's completeness flag. The mask may treat literals or prompt characters in ways I'd have to double-check, and the rule ought to hold on the very first click, not only after an earlier failure.

The test drives the real flow through FrmParent.btnNodeSettings_Click with currentSystem set. It types "00158D", clicks OK, and records that the dialog is still visible with its warning. It then types "00158D0001", clicks OK, and asserts that parent.MacStringAddressPrefix ends up holding that value. This pins both the refusal and the later acceptance of a full prefix.